The login button's click handler calls RabbitMQService.OBLogin_Req directly and waits for it to return. This code should instead use the project's shared request-and-reply path, so that sending a service header and getting a typed reply works the same way as elsewhere. The unused Google Maps imports in this file should also go.

Today the addEditButton click handler builds a Corp_RabbitMQ.ServiceHeader with serviceDest, qname and the other fields, then passes it to RabbitMQService.OBLogin_Req. The comment above it notes that the handler blocks until that call returns. A per-service method like this ties the screen to one request wrapper. The CastHelpers.RpcHelper partial class already exists for sending a ServiceHeader and getting a typed reply. Its IncludeInHeaders decides which header properties travel, keeping strings, bools, numbers and byte arrays and leaving out nulls. So I route the call through RpcHelper.SendAndReceive with OBLogin_Resp as the type argument and keep the header exactly as it is built now. Both the Android.Gms.Maps and Android.Gms.Maps.Model imports appear unused, so I drop them, as in the other screens.

I still need to check that the code that reads resp1 works unchanged with the typed reply, and what SendAndReceive returns on a timeout, probably null. The handler should not dereference a missing reply. A test should show that the reply deserializes to OBLogin_Resp and that header fields left null are not sent.